The reset-callback-later-calls click handler is cluttered with leftovers. One boolean exists only to be compared against true. Another DataSet is created twice and never used. Tidy it so the disposition-filter logic reads plainly, with no change in behaviour, matching similar cleanups across the Dialer forms.

Right now bResetCallBackLatterCalls_Click declares bFlag_UsedWhere, sets it to true, and never changes it. Its only use is in two comparisons: cbDisposition.GetSelected(i)==bFlag_UsedWhere and bFirstWhere==bFlag_UsedWhere. Both are just a roundabout way of testing a bool for true. dsGets is allocated at its declaration and then again a few lines later, and nothing reads it. None of this affects how the WHERE clause is built from the selected dispositions. It only makes readers wonder whether the flag could ever be false.

I'll drop both locals and test GetSelected(i) and bFirstWhere directly. I won't rename the flag into a constant, because a named "true" adds nothing. Behaviour must stay identical. The first selected item still starts the clause, later ones add " OR ", and "NOT SET" still maps to IS NULL. A test should select NOT SET plus another disposition and confirm the generated condition is unchanged. The other forms are getting the same kind of cleanup, with exception locals that only copied the catch variable replaced by the catch variable itself.